On the part ledger form, pressing Enter while the grid has focus but has no current row throws an error. Separately, the total issued and total received boxes are never filled in after the rows are loaded. Enter on an empty grid should do nothing, and both totals should show the figures that were computed.

When the grid has focus, the Enter handler reads gridPart.CurrentRow.Index and then opens the factor. CurrentRow can be null when the grid has no rows or none is selected. That dereference throws. The simplest fix is to add a null check on CurrentRow to the same condition. If the check fails, the keystroke falls through exactly as it does when another control has focus. A test should press Enter on an empty grid and confirm that nothing is thrown and no factor opens.

In the loading method I already compute SumSadere and SumVarede. When there is exactly one row, I also compute SumSadere1 and SumVarede1 and use them for Rows[0]["ExistFirst"]. None of these values reach txtSumSadere or txtSumVarede. I'll set both text boxes right after that block, before the CheckRows and empty-list handling. That way the totals are filled even when the grid stays unbound. I'll choose the "1" variants when Rows.Count is 1 and the general sums otherwise, so the boxes agree with the single-row balance calculation. A test should cover zero, one and several rows and check the text of each box.